Two tests that set up a supplier ledger for KAMAL SUPPLIERS and GOPAL place it under account group ACG27003. That group probably isn't the creditors group the seeded company data uses. So the supplier isn't really treated as a supplier. The debtor-only bill-wise receipt test may pass for the wrong reason, and the supplier ageing test doesn't exercise a real creditor. The suppliers should sit in the proper creditors group so both tests check real supplier behaviour.

Two tests insert a supplier straight into mLedger with AcgCode 'ACG27003'. The first is BillWiseReceiptForAllListsTheDebtorsBillsOnly, which adds KAMAL SUPPLIERS (LDG70010) with a Payment bill. The second is AgeingOfSuppliersKeepsTheirPaymentsAndAdvances, which adds GOPAL (LDG70009) with a purchase, an adjusted payment and an advance payment. Both are meant to model creditors. The receipt test should show that a creditor's bills stay out of the "All" party list. The ageing test should show that a creditor's payments and advances are kept. If 'ACG27003' doesn't map to the creditors group in the seeded data, the forms probably classify these ledgers some other way. The receipt test could then pass only because the group isn't a debtor group, not because suppliers are filtered. The ageing test wouldn't be testing supplier handling at all.

The fix I want is to put both ledgers under 'ACG10002', which I take to be the sundry creditors group the seed data provides. I should confirm that in Seed before relying on it. I'd rather not add a new account group in each test, because reusing the seeded group keeps the fixtures matching how real supplier ledgers are set up. Everything else in the inserts stays the same: CompID, codes, party names, 'Bill By Bill' and SttCode.

After the change, the receipt test should still leave PY-077 out of the "All" view, and now for the right reason. The ageing test should still report GOPAL's remaining balance and the unadjusted PY-952 advance. If either assertion starts failing, that points to a real bug in how the forms handle creditors, not a fixture problem. No other files need to change.